The VerwiegePflicht (weighing obligation) setting on shipping methods is mapped to the wrong database column. Reading or saving it touches the sort order instead. It needs to read and write the actual weighing-obligation field so that neither value gets corrupted.

In the column list for this table, the entry named VerwiegePflicht maps its property to the field "nSort". Reads therefore fill VerwiegePflicht from the sort-order column. Any write through this mapping probably puts the weighing flag into nSort. That can silently reorder shipping methods while the real weighing setting never changes. Most likely this is a copy-paste slip: most of the neighbouring entries follow the pattern of a database field name with a type prefix plus the property name, such as nEigeneVersandart and nTrackingIDEingabePflicht. The correct field is nVerwiegePflicht.

The fix is just to point the Field at nVerwiegePflicht. The Name and Property binding stay as they are. I still need to check whether anything elsewhere expects nSort to be exposed through this class, and whether a separate sort-order property should exist. A test should confirm that VerwiegePflicht loads from and saves to nVerwiegePflicht and that nSort is left untouched.